Packages that list several registry alternatives for detecting an existing install are judged only by the first alternative, so software installed under any other listed key or value is reported as not installed and fetched again. Loading a package with no file name can also fail outright. Detection should report installed if any listed alternative is present, should tolerate a missing file name, and should not leave registry handles open after each check.

In the install check, the loop over registry alternatives returns right after the first entry it tests. For a key entry it opens the key through RegistryFake4.GetKeyFromKeyName, logs, and returns whether the key is non-null. For a value entry it reads the value from rk, compares it with optionalValue when one is given, and returns that result. A miss on the first alternative therefore ends the search, and the later alternatives are never tried. Neither the opened key k nor rk is closed, so each check leaves a registry handle open. Separately, the package loader calls ddpkg.FileName.Length, which throws when FileName is null.

I'll make both branches return true on a hit and otherwise move on to the next alternative: continue for the key branch, and fall through for the value branch. I still need to confirm what follows the loop. If nothing matches, it should end with a false result, and that code has to be there. I'll close k only when it is non-null. I'll close rk straight after GetValue, because the value comparison only uses the returned object. In the loader, string.IsNullOrEmpty covers both a null and an empty FileName. An empty name was skipped before and will still be skipped.

Tests should cover three cases. A package whose first alternative is absent but whose second is present must count as installed. A package where every alternative is missing must count as not installed. A package with a null FileName must load without an exception and without the missing-file warning.